When a flash writes more than one image, the radio log file only holds the traffic of the first image. One logging service is handed to every image of a flash, and each image disposes it when it ends. Once the first image has disposed it, every later entry is quietly dropped and the file is closed. Every image's sent and received frames should reach the log file, time-stamped, however many images the flash contains.

Today LoggingService puts each PrintStructure on a BlockingCollection, and a background thread drains it into the StreamWriter. Dispose completes adding, joins the thread and disposes the writer. After that, EnqueueLogData swallows the InvalidOperationException from Add, so entries are silently lost. Since every image disposes the shared service when it ends, the second image's frames never reach the file. The log also loses the stream underneath, because disposing the writer closes it.

I could guard Dispose so it only runs once, or teach callers not to dispose a shared service. But the ownership pattern sits with the callers, which are probably FlashRadio and how FZapProcessor hands the service on, and I'd rather the service tolerate it. So I'm dropping the queue and thread altogether. EnqueueLogData writes the entry straight to m_writer under a lock on the writer, keeping the same time format and description handling. Dispose takes the same lock and only flushes, so the service keeps accepting entries afterwards. The cost is that logging now happens on the caller's thread, which seems fine for frame-rate traffic. The lock keeps concurrent callers from interleaving partial lines. Closing the writer becomes the job of whoever created it, which still needs a look at the call sites.

For the test, the flash test builds one LoggingService over a MemoryStream and passes it to FlashRadio. It then writes two file-system images, and I assert that the "Starting File Sytem Write" marker appears twice in the logged text, once per image. The MemoryStream must stay readable after the images dispose the service, which flushing rather than closing allows.